Scene names such as "ComicScene", "MainScene" and "GameplayScene" are typed as raw strings at every scene switch, including the story ending. A typo or a renamed scene fails only at runtime. Switch targets should be defined in one place and checked by the compiler.

The ending coroutine in the story code waits until a delay has passed and no monologue is playing. It counts the wait with unscaled time so that a changed time scale does not stop it. It then calls `ProcessSwitchTo("ComicScene", new ComicInputArgs(ComicId.Ending, "MainScene"), true, false)`. The same literals appear in the main menu, the comic bootstrap fallback, the death screen's Restart and Menu, and the gameplay pause exit. A single misspelling would load nothing, and the compiler would not catch it. I am replacing these with members of one shared `Scenes` holder (`Comic`, `MainScene`, `Gameplay`), editing every call site together so none is left behind. The values are probably still plain strings, so `ProcessSwitchTo` and `Leave(string)` keep their signatures.

Here I also rename the `delay` local to `elapsed`. It holds elapsed time, not a delay, and the new name reads against `EndingDelay` without confusion. The loop condition and the unscaled accumulation stay as they are. The value of each constant has to match the scene name registered in the build settings exactly. A test should check that each `Scenes` value resolves to a scene in the build list and that the ending still switches to the comic with `ComicId.Ending` and a return to the main scene.